Our CLI tests run the login flow directly, never as users actually get the tool. They pack the NuGet package, install it as a local dotnet tool and invoke it as `dotnet sitecore`. Packaging or tool-manifest problems could ship unnoticed. We want a test that packs and installs the CLI from a folder feed, then logs in successfully through `dotnet sitecore login`.

The existing login tests in this class use `CliRun.Project()` for a scratch directory and talk to `_server` for authentication. They probably invoke the CLI straight from build output, so they never check that the packed tool installs and starts under its command name. I will add one end-to-end test. It packs the `017_SitecoreDevExClientCli` project with `--no-build` and the current `DotnetRun.Configuration` into `CliRun.Feed`, creates a tool manifest, and installs `Sitecore.DevEx.Client.Cli` at version 1.0.0 locally. The test assumes `CliRun.Feed` is already set up as a package source for the scratch project, and that still needs a look. The pinned version must match what pack produces.

Then it runs `sitecore login` with client credentials against the test server as authority and CM. I assert on three things: exit code zero, the "Login information has been saved." message, and a non-empty access token in the default endpoint. That way I know the installed tool really worked. The install and login asserts pass the output as the message so failures can be diagnosed.